The grid test only checks that the dictionary is filled and that every node is dark, but nodes never get neighbours linked. The grid should link each node to its surrounding nodes and use the full colour range, and the test should cover both.

Today Graph.Start adds each node to graphDictionary but never to nodesList. The neighbour-linking loop runs over nodesList.Count, so it does nothing. Node colours are drawn only from 0 to 0.255 per channel. The test matches that: it asserts every node's red channel is at most 0.255, and it never looks at neighbours. Once Graph fills nodesList and draws colours from 0 to 1, that colour assertion fails. I am replacing it with a check that at least one node has red above 0.5. Across 100 nodes with uniform random channels, the chance that none does is negligible, so the test should not be flaky.

The more important check is on neighbours. The node at (4, 4) sits inside the grid, probably well away from any edge, so it should have all 8 neighbours in neighbourDictionary. That only holds if the southwest branch in Graph is also fixed. Today it looks up y - 1, files the result under Directions.south, and skips y == 0. The fix looks up y + 1 and files it under Directions.southWest. Asserting a count of 8 pins down both fixes, since a missing or overwritten direction drops the count. Edge nodes stay untested for now.